The lobby's year collection (the puzzle reached from the "yearCollect" icon) has no end-to-end test, so nothing confirms that it works against the test card-game server. A signed-in player should be able to open it, exchange a piece for a locked cell and see the cell marked as held. Reaching the first milestone should pay its coins exactly once, and a second claim should be refused with the server's message. Exchanging another cell with no piece left should be refused. Coins are real value, so a double payout or a free exchange must be caught.

The test class already drives lobby features from a signed-in start. It uses EndgameTests.StartSignedIn, PressIcon to press a named activity icon, and FeatureMailTests.Chips to read the player's coins. The sign-in coin test just above follows that pattern. The year collection, run by UIPuzzleMgr and shown in UIPuzzleView, has no such coverage. For it to work in tests, the fake CardGameServer probably has to answer the puzzle info, exchange and progress-reward requests. It needs a known number of cells, a milestone table with counts and coins, and a refusal message for claims not yet earned. I plan to add those alongside, as YearCollectCells, YearCollectMilestones and YearCollectNotReached, so the test reads its expectations from the server rather than repeating the numbers.

I want the test to act the way a player does, through the view's real buttons, not by calling the manager directly, except for the repeat claim. There I call SendReqGetProgressReward directly, because once a milestone is claimed its button may not let a second press through, and what matters is that the server refuses. The cells are UIRuntimeComponents children of m_list_MScrollView, excluding the scroll view itself. The exchange button is each cell's fourth object, and the exchange window's confirm is its ninth. Indexing m_objects is brittle, so I name the positions in a comment and wrap them in small local helpers.

Timing matters. The list fills in asynchronously, so I first wait until at least YearCollectCells entries exist. Short paced waits of about 0.5 s go before the presses so that open animations finish. Before pressing the first milestone I wait for process[0].state to reach 1, then wait about 3 s more so the fly-in of the newly held cell is over and the press is not swallowed.

The test should pin down several things. After the first exchange, puzzle[0].isHave is true, pieceCount is 0 and GetHavePuzzleCount returns 1. Claiming the milestone moves its state to 2 and opens UIRewardPopupsView. The popup's single reward equals the milestone's coins, and the player's chips rise by exactly that amount. Checking both the popup and the chip count guards against a popup that shows coins the server never paid.

For the refusals I register on EventCenter for e_ShowTips and capture the text. The repeat claim must produce the server's not-reached message. The second cell's exchange, with no piece left, must show "道具不足！请前往对局获取", and the chips must stay unchanged. That last check catches a free exchange or a second payout slipping through.

One edge case is that the insufficient-piece tip is probably raised on the client before any request goes out. That is why I assert it straight after the confirm instead of waiting. If it turns out to come from the server, I will need to wrap that assertion in a RunUntil.